The game awards several achievements by name: clearing the game, clearing it on the plus run, a flawless run, two- and four-player play, using three bombs, playing without shields, and bonus kills. Each of those call sites needs a fixed, named reference to the matching award record, so the right award is granted from gameplay code and from the victory cutscene's ending type.

Today the Achievement class in DaldeRio.engineCore.achievements only wraps a data record and exposes Name and Type from _data. Nothing maps a gameplay event to a row in the achievement_data table, so game code has no stable name for, say, the clear-game award. I'll add public const uint ids on Achievement matching the table rows: 0, 1 and 2 for the clear, plus-clear and flawless awards, then 4 through 8 for 2P, 4P, three bombs, no shields and bonus kills. Id 3 is deliberately skipped because no name-triggered award uses it.

Keeping them as consts rather than an enum lets the BrabeVik UI base its Outcome enum on them, with NormalEnding and PlusEnding cast from the two clear ids, so the victory cutscene can pass the outcome straight through as an award id. Call sites that award things probably need updating to use these names, and the values must be checked against the table. A test should pin each constant to the row whose name it expects, and check that Outcome values equal the clear-game ids.